The ZENVATRO device model does not build cleanly. It lives under the ZenbeFen.Components.CoDIA namespace, so plain references to the framework's root CoDIA namespaces are at risk of resolving to our own component namespace instead. Several device model files also import framework namespaces that are either not used or do not resolve. I want every framework import in the ZENVATRO model to point unambiguously at the root CoDIA framework, and unneeded imports to stop affecting the build. Types, attributes and runtime behaviour of the model must stay exactly as they are.

This file declares its imports inside namespace ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO, and every CoDIA import already uses the global:: prefix, so name lookup is fine here. What remains is a set of imports that probably do nothing or break the build: DataObjectSetImplementation, CoDIA.DataObjects.Frameworks, the Http and DI protocol attribute namespaces, the EnumeratedDDTypes enumeration namespaces, ValueChecking, CoDIA.DataObjects.ViewObject and ComparisonOutput.Attributes. My guess is that the referenced assemblies either lack some of them, which is a hard error, or lack any type this file uses from them, which gives unused-import noise. I still need to confirm which case applies to each one.

I plan to comment these imports out rather than delete them. The file has the shape of a generated model class, and a commented line makes it clear what is left out if it is ever regenerated or compared. I keep every import the class body actually relies on: Framework, Profibus attributes, RulesAndDependencies, BaseModules, the DataObjects and EDDDataObjects families, BasicDataTypes, DataTypes and System. Before I commit, I need to check that no type or attribute in the body resolves only through one of the imports I am dropping. If one does, the build will tell me, and that import stays.

The same problem shows up in the sibling files. Many of them import CoDIA.Extension... with no prefix, and one does so inside the namespace block, where CoDIA binds to ZenbeFen.Components.CoDIA first. I will add global:: to all of them, including the Attr alias, so they match this file and do not depend on where the using sits. Another file with imports inside the namespace block has the same kind of suspect imports, SiemensResourceProvider and ProtocolSpecific.Framework.Attributes, and gets the same commenting-out. The check is that the ZENVATRO model project compiles with no unresolved-namespace errors and without new warnings, and that the model's public types and their attributes stay unchanged.